When a user opens a paid prepaid electricity transaction from History and taps "Lihat Token Listrik" while offline, the page is left stuck in a busy state and no message appears. The user should instead see an alert asking them to check their internet connection, with the page no longer busy.

Right now the view model behind the prepaid electricity paid page handles two kinds of failure when it fetches the token. A ServiceAuthenticationException goes to CheckAuthentication. Any other exception is only passed to Crashes.TrackError, so the user gets no message. In neither catch block do I see IsBusy being cleared. A network failure therefore probably leaves the page showing busy, and the user has no idea why. The fix belongs in those catch blocks. Each one should clear IsBusy before doing anything else. The general one should also show "Please check your internet connection." through DialogService.ShowAlertAsync. I am not going to guess which exceptions count as network ones. Every non-authentication failure gets the same message, which fits the catch-all that is already there.

For the test, I am extending the existing scenario that pays for a token. It goes to History and opens the Rp 52,500 entry. Then it takes the network down and taps "Lihat Token Listrik". It checks that IsBusy is false on the BindingContext of the current page, cast to BillerPrepaidElectricityPaidViewModel, and that LastAlert() holds the connection message. That needs the using for Module.Biller.ViewModels.